The helper that converts Revit pressure data from Revit's internal SI units into MGT display units has a name that ties it to beam loads. Pressure loads do not only come from beams, so the name misleads readers. It should be renamed to describe what it actually converts.

Right now `convertRevitBeamLoadPressureToDisplayUnit` takes a `Pressure` by ref and converts the values Revit stores in internal units into the units MGT output expects, branching on `pre.lType`, for example "EDGE". Nothing in the signature is specific to beams; it works on any `Pressure`. The beam-oriented name probably means someone will write a second converter for non-beam pressure loads instead of reusing this one. I'm renaming it to `convertRevitPressureToDisplayUnit` and leaving the body and its ref semantics alone. The doc comment still talks about Revit beam elements' distributed loads. That wording probably needs a look too.

The call site in the pressure-writing loop, just before the "EDGE" formatting, moves to the new name. Since the method is private, other callers can only be in this class, but I'll search the project for the old name anyway. Behaviour doesn't change. A test of the MGT pressure output should produce identical text before and after the rename.